Local variables that hold services fetched through GlobalDirector.Service are named inconsistently across the codebase. This file uses a bare `popup` for the PopupService, while other files use `scene`, `service` or `locSer`. A name like `popup` is easy to mistake for the popup view it creates. Service locals should carry a clear, uniform name ending in "Service", so readers can tell a service from the objects it returns. Behaviour must not change.

In this file, both the purchase handler and ShowConfirmPopup fetch the PopupService into a local called `popup`. They then call `popup.QueuePopup(...)` and cast the result to a PopupYesNoView named `popupView`. Having `popup` and `popupView` side by side is confusing: the service reads like the view. The same loose naming appears elsewhere in the project, with `scene` for SceneService, `service` for the LocalisationService, and `locSer`. I'm renaming each local to the full type name in camelCase, such as `popupService`, `sceneService` and `localisationService`. `bankService` already follows this pattern. I'm also touching the files that share the problem, not just this one.

The change is purely a rename of locals. Nothing public, serialized or shared changes, so there is no risk for Unity inspector fields or for callers. I'm deliberately leaving `bank` and `loc` in this file alone for now to keep the edit narrow, though they could get the same treatment later. The main thing to check is that every use of the old name inside each method is updated, including inside the lambdas. A missed reference would fail to compile, or could bind to some other symbol in scope. No new test is needed. A successful compile plus the existing popup and purchase flows behaving exactly as before covers it.